The UI test suite has two scenarios that do the same setup. Each signs in, opens My Orders, selects the first recent order and waits for its product list. One of them only checks that the bananas and tea bags appear. The other goes on to test "Add all to basket". The duplicated sign-in and navigation make the suite slower and give it more to maintain. I want one scenario that covers both the product listing and the add-all behaviour, with the same assertions kept.

Right now ARecentOrderShowsItsProducts and AddAllToBasketPutsARecentOrdersProductsInTheBasket each run a full isolated session. Both sign in through SignedIn(), call OpenMyOrders, select row 0 of section 1, wait for a PreviousOrderViewController on top, and call WaitForProducts. The first one then waits for "Example Bananas 5 Pack" and asserts that "Example Everyday Tea Bags 80 Pack" is in App.Texts(products). The second throws away the table that WaitForProducts returns and moves straight to reading the basket count and finding the "Add all to basket" button. Each Isolated.Run session repeats the expensive sign-in and navigation, so the first scenario costs a whole app session just to check two labels.

My plan is to delete the first test and its scenario method. In the add-all scenario I keep the returned products table and run the same wait and assertion before it reads the basket total. Putting the checks before the `before` count is read matters: the order's contents are confirmed on screen first, and waiting for the bananas text also makes sure the list has filled before the add-all step runs.

One thing is lost. If the products are missing, the failure now appears under the add-all test name rather than under a test about showing products. That is acceptable because the wait carries the descriptive message "the bananas ordered". Afterwards the remaining test should still check the two product names and the basket count increase, and I should confirm that nothing else calls the deleted scenario method.